The AI script's death handling repeatedly reaches the enemy's own object and position through chains like transform.gameObject.transform, and the same pattern appears in other scripts too. This is noisy and hard to read. The code should use the direct component shortcuts, with no change in behaviour.

In AiScript the death code appears in two places: one in a dedicated routine, one inside a later branch. Each sets isDead, pins the enemy's height to 0.05 while keeping its x and z, records the enemy and player animators on LevelManager, and sends "Dead" to its own object. Each reaches the position through transform.gameObject.transform and sends the message through transform.gameObject. On a MonoBehaviour, transform.gameObject is just gameObject, and gameObject.transform is just transform. The round trip adds nothing except extra property lookups and clutter.

I'll write transform.position and gameObject.SendMessage directly. The result is the same: the same object is moved and the same object gets the message. I won't fold the two copies into one helper here, because that would be a bigger change to flow than this cleanup needs. The same pattern appears elsewhere: animator.transform.gameObject, container.gameObject.transform, and child lookups with a trailing .transform. Those should get the same treatment. Since behaviour must not change, a check that the enemy still lands at y 0.05 and still receives "Dead" is enough.